Regular expression model elements cannot currently be marked as visible outside a protected module. Users need a per-expression setting for this, hidden by default, that is saved with the model, restored on load, can be undone, and is exposed to the SDK.

Right now the regular expression element holds only its pattern. That pattern lives in an UndoAware<string> initialised to DEFAULT_REG_EX and is exposed through RegEx. There is no way to say whether the expression may be seen from outside a protected module, so it can't take part in whatever export handling other elements probably already have. I'll follow the same pattern RegEx uses. The new value goes in an UndoAware<ExportLevel> created in the constructor with ExportLevel.Hidden, so edits are undoable and new documents start hidden. It gets a ModelProperty attribute with RetentionType.SavedAndRestored and an SDK name of "exportLevel". A plain field would give neither undo nor persistence.

Edge case: models saved before this setting exists have no value for it. I need to check that loading them falls back to Hidden rather than failing. Still to look at: wherever protected-module export actually filters elements by export level, and any property-grid or SDK surfaces. Tests should pin down four things. New elements default to Hidden. A changed value survives a save/load round trip. Undo restores the previous level. An older file loads as Hidden.